Several identifiers across the game code are misspelled: a `canvasGruop` parameter, a `RecylePrefab` method, a `PlanlPrefab` property, a `m_PanelPrefab` field and a `cutomUpdateInfo` parameter. They make the code harder to read and search. Correct the spellings everywhere they occur, with no change in behaviour.

In this file, `PlayAnimImg` takes a `CanvasGroup` parameter spelled `canvasGruop`. It sets its alpha to 0 and fades it with four yoyo loops. The misspelling is purely cosmetic, since the parameter is private to the method. I am renaming it to `canvasGroup` as part of a wider spelling cleanup. That cleanup also renames `RecylePrefab` to `RecyclePrefab`, the `PlanlPrefab` property to `PlanePrefab`, the `m_PanelPrefab` field to `m_PlanePrefab`, and `cutomUpdateInfo` to `customUpdateInfo`.

A local rename needs nothing else; every use inside the method body just has to follow. The public member renames are different. `RecyclePrefab` and `PlanePrefab` break every caller, so I have to search the whole project, including other scripts and any serialized or reflective references, before I am confident nothing is left. No test can meaningfully pin a rename. The check is that the project compiles cleanly and that the fade, merge and swap animations behave as before.